In the validating text box, the field that stores the selection saved before an edit is named as if it held the selection's end. It actually holds the selection length, and a comment has to explain the mismatch. The name should say what the field holds, so that later edits to the restore logic are not misled.

When a key is pressed, the control snapshots `Text`, `SelectionStart` and `SelectionLength` into `_validText`, `_selectionStart` and `_selectionEnd`. If `OnTextValidating` rejects the new text, it writes them back, and `_selectionEnd` is assigned to `SelectionLength`. The value is always a length, never an end offset. A comment at the capture site admits this, which shows the name is misleading. Someone "fixing" the restore to use start plus end would break selection restoration.

I'll rename the field to `_selectionLength` and drop the comment, because the name now documents itself. I'm renaming rather than changing the stored value to a true end position. That would add arithmetic on both sides for no gain, since the property being restored is the length. Behaviour is unchanged. The field is private, so only its uses in this class need updating. A test could select a range, type a rejected character, and check that both the start and length of the selection come back as they were.